On the platform side, the screen stays in LandscapeLeft when the device turns to LandscapeRight; it should follow the device into either landscape orientation. The terms web view also needs firmer behaviour. Closing it should leave no "UniWebView" object behind. An open that fails while offline should leave no view either, and a later open once back online should show its page. Textures drawn while a level loads should never be null.

Today CheckandUpdateorientation in Main sets ScreenOrientation.LandscapeLeft for both landscape device orientations, and its summary says so. I'll map DeviceOrientation.LandscapeRight to ScreenOrientation.LandscapeRight and reword the summary. The platform test already checks the viewport camera rect and orthographicSize. After that I'll set Input.deviceOrientation to LandscapeRight, run one frame and assert Screen.orientation. For the web view, the test checks that the closed view is hidden and that the reopened view carries the privacy URL. That misses two cases: a view whose game object outlives its close, and a failed offline load that leaves a dead view around, so the next open never becomes visible.

The test will assert that GameObject.Find("UniWebView") returns null after the close. Finding the named object is stricter than finding the component. It then turns Engine.Online off, calls OpenURLtermsinWebview, runs two frames and expects no UniWebView. Back online, it opens again, runs one frame and expects m_visible. The menu tests should get the same offline and online sequence through OnClickPrivacy so both entry points agree. The runtime fix for the offline failure is elsewhere and still needs a look. Finally, after LoadLevel(1) the test already expects three entries in GUI.s_textures. I'll also assert that no entry has a null Value, so a draw with a missing texture fails the test rather than counting toward the total.